In the auto-login request code, the variable that holds the login scene is called `str`. That name tells a reader nothing. The variable should be named after what it carries, so the request is easier to read and review. The values sent to the server must not change.

Today the method adds a string `str` to `requestParams` under the key "loginScene". It is set from `BaseData.KAI_XIN_SWITCH`: "2" gives SSG_AUTOLOGIN, "3" gives MEMBERSHIP_AUTOLOGIN, and any other value gives COMMON_AUTOLOGIN. The logic is fine. The only problem is that `str` hides what the value means, even though the parameter key already names it. I'll rename it to `loginScene` so the local matches the key it fills. Other handlers in this codebase are getting the same treatment, with names like `flag` and `num` replaced by descriptive ones.

I'm keeping the if/else chain as it is and not rewriting it as a switch or a helper. That keeps this a pure rename and the review trivial. The branch order, the string literals, and the fall-through default all stay identical. No other code depends on this local. A test, if any, only needs to check that each switch value still produces the same loginScene param. That includes an unexpected value, which should still send COMMON_AUTOLOGIN.